The end-screen, service and screen tests each keep their own copy of the same steps: reaching Title, winning the first level, and capturing console output. The copies have begun to drift apart. The rewarded-video skip test only checks that the host was asked at some point. It does not check that the host was asked exactly once, or that the game acknowledged the watched video. I want the steps shared in one place, and I want the skip path checked more strictly.

Right now EndScreenTests has a private static WinFirstLevel. It plays level-first, presses RightArrow, waits up to 200 steps for Win and then settles. ServiceTests calls a WinFirstLevel after already playing the level itself and owns a Capture helper for stdout. ScreenTests has its own ToTitle and inlines the win steps. The skip test on the flame death screen only asserts that "showRewardedVideo()" appears somewhere in AndroidHostMain.calls. A double call would pass, and so would a video that never reports back.

I'll move ToTitle, WinFirstLevel and Capture onto GameFixture so every test class uses one version. WinFirstLevel won't load the level itself. Some callers reach level-first from Title's play button or by retrying, so each caller reaches the level itself first. The fixture's step budget for reaching Win goes to 400, which gives the transition some room. The fixture reset also needs to clear SoundManager.muteMusic and muteSfx. A settings test that mutes would otherwise leak into later tests in the same process. That is part of why the mute/restart test moves from ServiceTests into the settings test in ScreenTests.

For the skip test, I wrap game.Go("skipButton", "Win") in GameFixture.Capture. Then I assert that the call list holds "showRewardedVideo()" exactly once, and that the output contains "Video watched". That way the test covers both the single request to the host and the callback path that grants the skip. The checks for level-flame being completed and level-break being unlocked stay as they are.